The block grid size is hardcoded as literals all over the play code. The theme helper assumes seven columns in its next-line buffer, its theme start-column math and its line-reset loop. It also uses a bare 7 as the odds for placing an NPC on a block. The container, hero and board-dump code repeat 13, 7, 4 and 12 in the same way. If the board dimensions ever change, these spots drift out of sync and index past arrays or place themes wrongly. I want the grid dimensions and the NPC spawn odds to come from one shared source, so resizing or retuning is a single edit.

Right now DMPlayBlockThemeHelper sizes arrNextBlockInfo as a 7-element array. It centres the first theme with (7 - width) / 2 and picks the next theme's start with Random.Range(0, 7 - width + 1). It clears the line in CalcNextLine by looping multiUseIndex up to 7. Separately, NPC placement on bridge and asphalt blocks uses Random.Range(0, 7) == 0, which is the "about one in seven" chance noted in the comment. That 7 only matches the column count by coincidence. It means something entirely different.

The problem is that the board's shape lives in scattered literals. DMPlayBlockContainer builds a 13 by 7 array and loops to 13 and 7. DMPlayHero allocates 7 move positions and places the hero four blocks up. The Session.Board debug dump caps at 91 and walks 13 rows by 7 columns. If any one of these changes without the others, CalcNextLine writes into a buffer of the wrong size, or the container copies arrNextBlockInfo[j] past its end. That is why I'm doing every file together rather than only the helper.

I'll reference DMGameManager.BlockColCount for every column-count use in the helper, since DMGameManager already holds BlockSize, BlockStartPosX/Y and the other board constants. The container and hero get BlockRowCount, BlockColCount, BlockTransCount, BlockObjSizeRatio and HeroPosYBlockCount from the same place. For the NPC odds, putting the value on DMGameManager as another "7" would just repeat the original confusion. The odds belong with the NPC spawning, so they go in DMPlayNPCFixedOnBlockContainer.RandRange, beside the GetNPC calls that use it. That keeps "columns" and "one-in-N chance" as separate knobs. I'm deliberately not touching the asphalt sprite ranges (0..3, 6..9) or the centre band of asphaleCount / 2 ± 2. Those are art and layout choices, not grid dimensions.

Edge cases to watch: the start-column formulas assume the column count is at least the widest theme width in dicColCountPerTheme. Otherwise Random.Range gets an upper bound at or below zero and the centred start goes negative. The overlap clamp after the random pick still keys off the current theme's span, so it is unaffected. In the container, the fade mirroring now uses BlockRowCount - BlockTransCount and BlockRowCount - i - 1. With the current values that still maps row 12 to entry 0 and row 9 to entry 3. The hero's basePosX still hardcodes -3 blocks, which only centres seven lanes. That probably needs a follow-up, and I'll leave it as is here rather than guess.

Session.Board must keep using HeroPosYBlockCount as the row index for 'H'. That has to stay below BlockRowCount, which it does for a value of 4 against 13 rows. The chaser bounds check switches to rows and cols too.

For tests, the key thing to pin is behaviour parity with today's values. After Create and a CalcNextLine call, arrNextBlockInfo should have exactly BlockColCount entries. The first Bridge theme's start column should equal (BlockColCount - 3) / 2. Repeated next-theme picks should always fall in 0..BlockColCount - width. The board dump should still print BlockRowCount lines of BlockColCount cells between pipes. A statistical check that roughly 1 / RandRange of themed blocks carry an NPC would catch any accidental swap between the two constants.